When a clusterized write fails because the payload cannot be stored in its cluster, even after the cluster is created and the insert retried, the anchor entry it reserved stays behind. The memory count then goes up for a write that reported failure. A failed write should leave the memory exactly as it was.

Right now, a clusterized write first gets an address in `memArea`. It derives the cluster from `(memArea.address - 1) / config.clusterSize` and inserts the normalized payload into `{mem}§c_{cluster}`. If that insert fails, the code creates the cluster memory and tries once more. If the retry also fails, it only sets `memArea.address` to 0 and copies the engine errors. Whatever entry was written in `mem` to reserve that address is left in place. The write returns a false result, yet the record is still counted, which is why `MemoryCount` disagrees with what the caller was told.

The fix is to call `engine.EraseData(app, mem, memArea.address)` in that final failure branch. This has to happen before the address is zeroed, because the zeroed address can no longer identify the entry. The erase also has to run before `GetErrors`, so any error it adds ends up in the captured list. Whether `EraseData` adds errors, and whether it needs the connection that is still open at that point, probably deserves a quick check. The existing test writes one record and then a clusterized write that is expected to fail. It should now also assert that `MemoryCount` stays at 1.